Changing the external modulation setting for a transmitter crashes with a null reference if the matching settings screen has never been opened. This happens for the TCAS, XPDR, CPDLC, FIS-A and UAT generator types. The other setters already tolerate a missing screen. The TxExtMod setting should still reach the kernel in that case, so that setting modulation works no matter which screens the user has visited.

In this setter, each generator region (TPGETCAS, TPGEXPDR, TPGECPDLC, TPGEFISA, TPGEUAT) first reads FactorySetting on its settings screen object: tcasSettingScreen, tpgeXPDRSettings, currentSettings or uatSettingScreen. If FactorySetting is true it returns early; otherwise it calls FromUIToKernel.TransmitterSettings_TxExtMod. The comment in the TCAS region already says this check dereferences the screen without a null check, unlike the other setters. So these objects are probably created lazily when their screen is opened, and until then they are null and the property access throws. The fix is to guard each check: if the screen is null, treat it as not being in factory mode and carry on to transmit. That matches the behaviour the comment credits to the other setters. I'll also rewrite the comment so it describes the new behaviour. I could instantiate the screens eagerly instead, but that changes UI lifetime well beyond this setter, so a local guard is smaller and keeps the existing early return as it is.

The edge cases are a null screen, where the value is transmitted, and an existing screen with FactorySetting true, which should still return without sending anything. Tests should set the modulation for each of the five types with no screen created and check that no exception is thrown and TxExtMod is called with the right txnum and byte value. Another test should confirm that factory mode still suppresses the call.